The workspace container view model still takes its help contract from the old CameraCompanion help component. It is also public, even though only the workspace wiring uses it. The help source should come from the shared Common help library, and the switch-site fly-out it takes should come from the Sites area. The type should stop being part of the public surface.

WorkspaceContainerControlViewModel implements IHelpSource through CameraCompanion.Components.Help. It also takes an ISwitchSiteFlyOutControlViewModel, and that interface now lives under CameraCompanion.Sites.SwitchToSite. IWorkspace now derives from IHelpSource in Common.Help. Other workspace files already import Common.Help, so the old Components.Help using has to give way to Common.Help and to the SwitchToSite namespace. Otherwise this file no longer resolves its types, or it binds to a second help contract. The implementation in the Sites area is internal and is a single instance, so the menu and the workspace share one fly-out.

I make the class internal, the same as NavigationControlViewModel. The catch is accessibility. Its public constructor exposes ISwitchSiteFlyOutControlViewModel, and that interface may well be internal now, which would break the build for a public class. I still need to check that no XAML or other assembly refers to the type, and that dependency injection can still build internal types. A test should resolve the container view model and confirm that it is the help source the application window consults.